The generated policy API clients, including PolicyIpamApi and the Tier-0 read endpoints, are full of casts that do nothing. Every path parameter value is cast to object before it goes into a PathParameter. Every response is cast to IApiResponse before it reaches ExceptionFactory. A null argument in a constructor chain is cast too. These casts make the code harder to read and trigger redundant-cast warnings from the compiler and analyzers. I want them removed from the API classes so the warnings go away. Behaviour must stay exactly the same: the same URLs, the same request bodies and the same exception handling.

Each request builder in these API classes fills its path placeholders the same way. It adds a PathParameter to localVarRequestOptions.PathParameters2 with a name such as "ip-pool-id", "ip-subnet-id", "ip-allocation-id", "provider-instance-id" or "ip-block-id". The value goes in as `(object)ipPoolId` and similar. After the call returns, and if ExceptionFactory is set, the code calls it with the operation name and `(EvteTo.Binding.OpenApi.Client.IApiResponse)localVarResponse`. The comments note that the async variants do this cast and the sync variants pass the typed response directly. So the comments describe two styles for the same job, but the sync variants carry the same cast as the async ones.

Neither cast changes anything at runtime. The identifiers are probably strings, and the PathParameter value slot probably accepts object. Converting a string to object is an implicit reference conversion, so the explicit cast only restates it. If an identifier were ever a value type, boxing would still happen implicitly. The response object probably already implements IApiResponse, because the sync and async paths both pass it to the same factory. The cast is therefore an upcast the compiler would insert anyway. The casts are redundant, and redundant-cast diagnostics flag every one of them.

The simplest fix is to drop the casts and leave the surrounding code alone: same placeholder names, same false/false flags, same Data assignment, same operation name strings. I am not introducing a helper for adding path parameters, even though the repeated lines invite one. That would change the shape of every generated method and make comparison with the generator's output harder. It is better to drop the casts from the sync and async paths alike.

The real risk is overload resolution. Removing a cast can change which overload the compiler picks if PathParameter has more than one constructor, or if ExceptionFactory is overloaded. I need to confirm there is only one applicable candidate in each case. This matters most for the obsolete PolicyIpamApi constructor, which chains to `this(client, (String) null, (System.Net.Http.HttpClientHandler) null)`. Passing a bare null as the third argument only binds correctly if no other three-argument constructor taking (HttpMessageInvoker, string, something) exists. Otherwise the call becomes ambiguous or silently picks a different target. The `(String) null` there probably disambiguates the second argument, so I keep that one. Null identifiers are not an issue, because the methods null-check them before building the request. An empty string still passes that check and goes into the path unchanged, exactly as before.

The same pattern appears in the other Policy API classes: the PATCH and DELETE builders for blocks, pools, subnets and allocations, and the Tier-0 locale-services and static-routes readers. They need the same treatment so the warnings actually disappear rather than moving elsewhere. Some comments in these methods describe the async path as casting to IApiResponse. Once the cast is gone, those comments describe code that no longer exists, so they deserve a look.

The compiler is the first check. The project must build with no new ambiguity errors, and the redundant-cast warnings for these methods should be gone. After that, a test should fix the observable behaviour. For a representative sync and async method, it should capture the outgoing request and assert that each placeholder such as {ip-pool-id} and {ip-subnet-id} is substituted with the given value. With a stub ExceptionFactory, it should assert that the factory receives the expected operation name and the same response instance, and that a non-null return is thrown. One more test should construct PolicyIpamApi through the obsolete two-argument constructor and confirm it still succeeds.